Importing an IDF file currently does nothing. When the file exists, no data from it is stored. The import should load the file's rows into the configuration data for the current platform, replacing any rows already held under that file's name. This lets imported definitions be used and lets a re-import refresh them.

At present the branch that checks System.IO.File.Exists(fullpathfilename) has an empty body. The import therefore returns silently, and the surrounding try/catch never has anything to report. I plan to use the file name without its extension as the CiName key. Inside a ConfigDAL<IdfTable>, I first remove every row with that CiName, so that importing the same file again replaces its rows instead of duplicating them. I then add one IdfTable row per non-blank line. Each line is split on commas and each cell is trimmed. I pad the cells with empty strings so that a short line still yields ValueType, DataName, DataType and DataValue without an index error. Extra cells beyond four are ignored. DisplayOrder follows the order of the lines. Platform comes from ProgramMain.Program.Platform in lower case, which matches how dtoElement sets its platform.

The Dto and Nevron.Nov.UI usings appear unused, so I can drop them. I still need to confirm that Path and File resolve through a System.IO using. A test should import a small file containing a blank line and a line with fewer than four cells. It should then check the rows, their order and the platform. A second import should leave the same row count.